Migration settings can only say to leave a lookup column as it is or to modify it. There is no way to ask for a lookup turned into a choice to keep just its text, or to keep its id as a cascade. The scope setting also lacks choices for folders, for list templates only, and for lists that have a file type reference. Some log level names used in configs, such as INFO2 and ErrorLevel1, are not recognised. Users need these options expressible in configuration.

Today LookupToChoice has only LeaveAsIs = 1 and Modify = 3. Value 2 is unused, and nothing sits after 3. I am filling 2 with AsASingeValue, where "1;#Apple" becomes "Apple", and adding 4 as AsACascade, where the value keeps its id as "1;*Apple" and the choice list does the same. AsASingeValue is misspelled, but users may have to write that exact name in config, so I keep it. Existing numeric values must not move, because saved settings probably store the number. For that reason I use the free slot 2 and append 4 instead of renumbering. The scope enum goes the same way: None, Libraries and All keep 0–2, and Folders, OnlyListTemplates and OnlyListsThatHaveFileTypeReference take 3, 4 and 5.

The log level enum maps many textual aliases onto the base levels. I add INFO2 as Normal and ErrorLevel1 as Low so that parsing those names works. Code that handles these enums still needs a look: every switch over LookupToChoice or the scope enum has to cover the new members rather than fall through to a default. Tests should pin down the numeric values, that "INFO2" and "ErrorLevel1" parse to Normal and Low, and the text conversion of "1;#Apple" for both new lookup modes.